On the start menu, the mystery frog popup's button, name texts and picture are visible before the popup ever opens, and they stay on screen after it closes. On the settings screen, the alerts button and its off overlay show even though their group is meant to be hidden. These pieces should show and hide together with their groups.

In the scene table, the start scene only adds StartScene to the camera, and the settings scene only sets the orthographic size and adds SettingsScript. The scripts toggle popupGroup and buttonAlertsGroup to show or hide their contents. Nothing parents popupButton, popupText, popupSmallText, popupImageMysteryFrog, buttonAlerts or buttonAlertsOffOverlay under those groups, so hiding a group has no effect on them. I won't make each script toggle every child by hand. Instead I'll keep the component the AddComponent call returns and put each part under its group with the existing Under helper, so the scripts' own group toggling covers them. The texts and the picture are components, so I pass their transforms.

Tests should pin down a few things. Before the snake is tapped, popupButton and popupText are not shown. After the popup button is tapped, popupText hides along with popupGroup. On the settings screen, buttonAlerts is not shown. The settings test can then drop its alerts taps and its ALERTS checks.